Several forms decide whether a server request worked by checking that the "response" value reads OK, but they only accept it when the text arrives wrapped in double quotes. If the same OK comes back without quotes, the forms treat it as a failure. Accepting a friend request, updating a server address or updating a record then silently does nothing or shows an error, even though the server agreed. Any letter case of OK should count as success, quoted or not. Every form should also use the same placeholder encryption key literal, in place of today's mix of differently spelled placeholders.

Today each handler in FrmBusy encrypts its JSON request and sends it through ObjConMod.GetWebData. It decrypts the reply, parses it with JObject.Parse and reads the "response" token with SelectToken("response").ToString. It then compares reps.ToUpper against the literal text "OK" including its surrounding double quotes. That comparison appears in four places in this form. One is the accept-request path, which also requires ObjConMod.IsInternetOn() and xmpp.Authenticated. The others are the path that searches the tree for the "userid#partnerid" node, the updateserverip call, and the handler that shows "Updated Successfully." FrmODBC, FrmURL, FrmTally and the company-name update form follow the same pattern.

The problem is that the check depends on how the token's text is rendered, not on what it says. The comments even state it plainly: an unquoted OK fails. Any reply where that text comes out without quotes is treated as a failure. In the accept path, that means nothing local changes, no message is shown and the request stays listed, so the user never learns why.

I want one small normalization that accepts both forms. Trimming double-quote characters from both ends before upper-casing, and then comparing to plain OK, handles the quoted and the unquoted case the same way. I prefer Trim with the quote character over the Replace of quotes that the compname lookup uses. Trim only touches the ends, so it cannot merge text around a quote in the middle. Reading the token's typed string value would be another route. But then every call site would have to deal with non-string tokens, and the current string-compare shape would no longer fit. The trim keeps each condition a one-line change, and the same edit can go into every form.

Some edge cases need care. Trim strips any run of quotes at either end, so a value wrapped in doubled quotes also passes, which is harmless. Surrounding whitespace is not trimmed, so " OK " still fails, as it does now. Case stays ignored through ToUpper. A missing "response" token still makes ToString throw, and each handler's Catch behaves as before. In the accept paths, the And operator still evaluates IsInternetOn and the xmpp check even when the reply is not OK, and I am not changing that here.

Alongside the check, the key literal passed to EncryptWithKey and DecryptWithKey is spelled differently across forms. The variants are "<encryption-key>", "<ENCRYPTION_KEY>", "ENCRYPTION_KEY" and "ENCRYPTION_KEY_PLACEHOLDER". I am making every call use "YOUR_ENCRYPTION_KEY", so there is one value to find and set. Encrypt and decrypt must keep matching within each call site. The comments that describe the quoted-only rule will be wrong once the check changes, so they still need a look and a rewrite. Other forms that compare against the quoted OK also need a search so none is missed.

A test should feed each handler's check a "response" of OK quoted and unquoted, in mixed case, and expect success in each case. It should expect failure for values such as FAIL, for OK surrounded by spaces, and for an empty string. A reply with no "response" token should still land in the Catch without changing local data.